The test that checks the Shamsi and Qamari date strings for 7 July 2024 calls the solar-calendar formatters through the members vTJgKu6kPY and EDJgGQxaZo, whose names say nothing. Readers of the test cannot tell what it checks. It should use clearly named Persian date helpers and expect the same output.

Right now the test builds the expected Persian date by calling Formatting.SolarCalendar.vTJgKu6kPY for the day name and EDJgGQxaZo for the long date. It joins them with a space and compares the result to "یکشنبه 17 تیر 1403". The ZamanBoro form's load handler calls the same pair. Elsewhere in this cleanup, unclear members such as FepuU09eFL4, tSbuje0SiNu and BY6ujTlTsig become readable names. These date formatters should get the same treatment.

I am moving callers to PersianDateHelper in the PersianDateUtilities namespace, which has GetPersianDayName and FormatLongPersianDate. This test gets a using directive for that namespace, and the form uses the fully qualified name. I am not just giving Formatting.SolarCalendar a wrapper with a better name, because that would leave the unclear members as the real API. The expected strings, the Qamari half of the assertion and the date stay unchanged. The test should still pin the exact Shamsi output for 7 July 2024, so the rename is shown to keep the result byte for byte. I still need to check for other callers of the old SolarCalendar members.